Snoodlewonker's fight has no tests. Nothing checks how much his Roar and Tooth Fire hurt the party, that each tooth flies at the member it was aimed at, or that the move ends his turn. Nothing covers his jaw either: it should loosen as his meter passes each break point or when a dialogue event fires, and tear off on the third break, showing his tongue and giving him his second-phase moves. Befriending him should also unlock the OUR HERO achievement. I want these behaviours covered so regressions in this boss get caught.

The enemy move tests already follow a set pattern. A fight is built with `Fight` and a small setup lambda, the test drives the move, and then it checks `TurnEnded()`, `Hurt()` (what the party lost of its 90 FP) and `NoErrors()`. Snoodlewonker fits that pattern, but his actor expects a head as its first child, and that head carries `SnoodlewonkerController_V2` with jaw transforms, mandibles, a hidden tongue, three break points and two phase-two moves. Building all of that inside each test would be noisy. I'm adding a shared `Head(g, breaks...)` helper next to the other scene builders so each test only gives the break values.

For the moves I'm writing one theory with two cases. Roar needs a tongue wiggler, a sound-wave projectile with a `moveSpeed`, and sounds on the move, so I wrap it in `WithSounds`. The test then runs for up to 8 seconds until the move's `goingBack` flag is set, and expects 40 FP of hurt, which matches four sound waves passing through the party. Tooth Fire needs a `teethSrcParent` with three tooth and spot nodes that start inactive, plus a tooth projectile with a `fireSpeed`.

Tooth Fire is driven by animation events, so I play `move_toothfire_intro` and turn the teeth on the way the animation would. Then I read the move's `characterTooth` map and fire each tooth with the `FireTooth` event. After each one I check that the newest `SnoodlewonkerTooth` has the same `targetActor` as the one the map gave for that index. That check is what "each tooth flies at the one it aimed at" means. Next I wait up to 2 seconds for every tooth to be gone, send `EndToothFire`, and expect 15 FP of hurt.

The jaw test uses break points of 150, 170 and 190. First he takes a normal swing and a hit so a turn has passed. Then I set his friendship to 155, step a frame, and expect `currentJawState` to be 1. The second break comes from dialogue rather than the meter: a sign speaks one line carrying `Event_SnoodleJawBreak` aimed at the head, and after `ReadAll` the state should be 2. `extraAttacks` should still be empty at that point, so the phase-two moves arrive only on the third break and not before. Setting friendship to 195 should give state 3, an active tongue, and extra attacks of exactly Lick, Bite, Lick, Bite. I'm pinning that exact order and count rather than just checking that the moves are there. I'm not sure yet why each move appears twice, so the controller still needs a look to confirm that's intended.

For the achievement, I assert OUR_HERO is absent before the final `Strike(Friends[0])` and present after it. That ties it to befriending him and not to the jaw breaking. The test file also needs an extra namespace import for the types these fights use.

The edge cases I care about are these. The dialogue event has to count as a break just like a meter crossing does, and the event plus the meter-driven breaks must reach 3 without skipping a state. The third break is the one that grants the moves. The teeth must be cleaned up before the move ends. Both moves have to end the turn cleanly and log no errors.